The buff that adds time to other buffs keeps its data as a flat list of key/amount pairs in COM_ADD_BUFF_TIME. Looking up a buff id currently matches any element, so an id equal to a stored amount hits the wrong slot. The adding and removing of time then corrupts the pairs. Lookups should match only key positions, so each buff's bonus time stays correct when added or removed.

The ListIntStateValue behind COM_ADD_BUFF_TIME is a flat List<int>. Even indices hold buff keys and the following odd index holds the accumulated amount. Both the add path and the remove path test for the key with value.value.Contains and then use IndexOf, and both scan every element. If some stored amount equals the key being looked up, for example an amount of 30 and a buff id of 30, IndexOf can return an odd index. The code then writes to index+1, which is the next pair's key. That shifts or merges pairs, and on the last pair it can even run past the end. The add path also adds into the wrong slot when it should append a new pair.

I want a lookup that only looks at key positions. I'll write a small private helper that steps through the list two at a time. It requires i + 1 < list.Count so that a pair is only matched when its amount slot exists, and it returns -1 when nothing matches. Both branches then test index >= 0, and the rest of their logic stays as it is. A test should seed the list so that an amount equals the key being looked up, and check that adding and removing change only the correct pair. A second test should show that a list with an odd length never yields an index whose amount slot is missing.